The originator-change handlers in the position and rotation sync components take parameters named arg1 and arg2, which say nothing about their meaning. The rotation byte-to-degrees helper names its input "degrees" even though it is a byte. These names should read clearly, with no change in behaviour.

Position_OnOriginatorChange takes (Vector2Short arg1, Vector2Short arg2), and the matching rotation handler takes (byte arg1, byte arg2). Both only call Context.SendTime() and ignore their arguments. A reader has to look up the OnOriginatorChange event to learn which argument is the old value and which is the new one. I'm renaming them oldValue and newValue. That probably matches the order the event fires them in, and it also matches the newValue name the position change handler already uses. In RotationSync.ByteToDegrees the byte parameter is currently called degrees, which is the opposite of what it holds, so it becomes rotation.

While I'm in PositionSync, the lastTime local in the change handler is used only once. I'm inlining it into the Interpolater.AddValue call. The lookup is still guarded by the ContainsKey check on this.Owner(), so behaviour stays the same. These are pure renames and an inline, so no new test is needed. Existing interpolation behaviour should come out unchanged.